When a dimission record is edited or a new one is processed, the operation-log entry is written by handing the employee's UserID to the log as a string. Other HR pages that log resignations, regularisations and reinstatements are being changed to pass that same key as a number, which matches how the log now takes it. This page should log the employee key the same way. That keeps logged entries consistent and lets them be matched to the employee record reliably. The wording of the log text and the response codes should not change.

In both branches of the dimission handler, the edit and the new dimission, the code builds a log message from the hashtable. That message carries the leave date, the reason, the last working day, the insurance-withdrawal type, the settle-salary and blacklist flags, and the settled salary. The code then calls this.sol.add with the message, the module code "1040051056", the key field name "UserID" and the key value. Today that value is PublicFuction.CNullToInt64(ht["UserID"]).ToString(). So the ID is parsed to a long and then turned straight back into text. The same pattern in sibling HR pages is moving to a numeric argument. Most of those pages use new COSystemLib.Ado.SystemOperationLog().add, and this file's sol field is probably that same class. The add method's key parameter appears to have become a long, or to have a long overload. The string form is therefore either out of date or no longer compiles.

The fix is small. I drop the .ToString() and pass the long from CNullToInt64 directly. I could keep the string and convert inside the logger, but the other callers are all being aligned to pass the numeric value. Keeping one style across the module is better than leaving a mixed set of overloads in use. CNullToInt64 already handles a null or empty ht["UserID"], so I add no extra guard. A missing ID logs as whatever that helper returns, likely 0, which is the same value the string form carried before.

Nothing else in these blocks changes. The message arrays, the ChangeDetail().Edit calls and the code.Code = 100 / "处理成功!" result all stay exactly as they are. I am not touching the inconsistent leading commas in the message fragments either. Before relying on this, I still need to check the actual declaration of sol and the signature of SystemOperationLog.add. The other call sites the project uses also need to be looked at, so that no caller is left passing a string to a parameter that now takes a long.

A test should cover both paths, editing an existing dimission (ht["ID"] present) and creating a new one. It should check that the log row records the right employee key under "1040051056" and "UserID". It should check that the message text is unchanged. It should also confirm that a blank UserID still produces a log entry without throwing.